The text view of the scene lists each active object with its sprite, text or line, but it says nothing about a renderer's texture, an audio source's clip and whether it is playing, or an animator's state. This makes those objects hard to check from the text. The view should report these too, so that scene changes involving them can be seen and asserted on.

Right now `Show` writes the object's name, indented by depth, and then adds details for a `SpriteRenderer`, for text, and for a `LineRenderer`, which it shows as its first two positions. After that it adds the scale when it is not one. Objects whose visible or audible state lives in a material texture, an `AudioSource` or an `Animator` come out as a bare name. I'll add three more checks in the same style, right after the line check and before scale. For any `Renderer` with a main texture, I append the texture's name. For an `AudioSource` with a clip, I append the clip name and "playing" or "stopped". For an `Animator`, I append its integer "state" parameter.

There are some edge cases. A sprite's object is also a `Renderer`, so a sprite with a material texture may get a texture entry as well, and I need to check whether that output is acceptable. Reading `rd.material` creates a material instance, which `sharedMaterial` would avoid. `GetInteger("state")` assumes the controller has that parameter. Tests should pin each new suffix, the null-clip and null-texture skips, and the playing/stopped wording. The doc comment needs updating too.